When an existing user is edited in the manager without a new password, the stored password gets overwritten with the encryption of an empty value, so they can no longer log in. The deactivated flag sent for a user is also never saved, on create or on edit. Both need to persist correctly.

On the update path, SalvarUsuario currently copies the name, login, password, email and profile from the UsuarioVM onto the found U001 entity. That includes `U001_Senha = Cripto.DoEncryption(usuario.Senha)` with no check, so an edit form that leaves the password blank replaces the real hash with the encryption of null or empty. `usuario.Desativado` is never mapped on either the create path or the update path, so deactivating a user has no effect. I'll apply the password only when `!string.IsNullOrEmpty(usuario.Senha)`. I won't compare it against the stored hash, because an empty string can never be meant as a real new password here. I'll also set `U001_Desativado` from `Desativado` in both places.

A test should edit a user with `Senha = null` and check that the stored U001_Senha still equals the encryption of the original password. I should probably also look at whether login logic honours the deactivated flag.